The test that opens the options dialog from the TBRAPOPCJE toolbar item and measures ink on its buttons is flaky. Sometimes the dialog closes before the test's own timer can inspect it and press "&Anuluj". The test should check the dialog reliably, and it should open the dialog the same way saving does.

The test starts its own timer, and that timer collects ink for each button and then clicks "&Anuluj". After that, the test calls EdenPanels.Click(window, "TBRAPOPCJE"). As I understand it, EdenPanels.Click runs its own timer to dismiss the modal dialog it opens. Whichever timer ticks first wins, so if the helper's timer fires first, the dialog closes before the test has measured the buttons. The assertions on the keys "&Anuluj", "&OK" and "&Ustawienia drukarki", and on ink greater than 20, then fail at random.

I will not tune timer intervals, which would only shift the race. I will call the handler directly, the way Saving probably does. I find the item with EdenPanels.FindItem, cast it to IEdenClickable, look up ClickFun on EdenControlsEventMethods with the signature (object, string), and invoke it with the item and ClickPar. That leaves only the test's timer to close the dialog. If the method lookup comes back null, the test will fail loudly, and that is acceptable. I will add a short comment explaining why the test avoids EdenPanels.Click.